The distance observation/trend (J8) and distance logging (J9) functions have no automated tests. We want tests that open those functions' controls inside a test frame, drive readings from the simulated sensor, and check the logged file contents for each log format (csv, xml and name=value). Without them, regressions in trend display or log output go unnoticed.

The existing test class already has the helpers a new test class needs. Open creates a function's control by its ProgId, initialises it with the DTM and shows it in a form. All flattens a control tree. Find locates a ctrlDTMVariableControl by VariableName. ShowPage selects a navigation page by display name in the container's TreeView. All four are private static, so a separate TrendLogTests class in the same namespace cannot call them. I want to reuse them rather than copy them, because duplicated GUI plumbing tends to drift apart.

The smallest fix is to make these four internal. The tests share an assembly, so internal is enough and nothing outside it sees them. I'm leaving the helper next to them that reads a control's string property private, because I don't expect to need it. Moving the helpers into a shared utility class would be cleaner, but it would churn the existing tests for no gain right now. Their behaviour stays exactly the same, and only the access modifier changes. The new tests should cover each log format, with empty entries ignored and the VarTrendData name checked on each line or item.